The template name for each spawned minor-faction leader is built with a roundabout Math.DivRem call. It throws away the quotient and keeps an extra variable only to get the remainder. Simplify this so the suffix logic is easy to read, with exactly the same template names as today.

In the spawn loop, each index i gets its template suffix from Math.DivRem(i, 4, out int j). The quotient is thrown away, and j goes into "spc_" + faction.StringId.ToLower() + "_leader_" + j. The remainder is the only thing used, so i % 4 says the same thing directly and drops the extra variable. Because i starts at 0 and only counts up, the remainder is never negative, and both forms give the same value. The comment talks about "j", so it has to change to describe the suffix as i modulo 4. Its note that at most three spawns give suffixes 0, 1, 2 still holds.

Nothing else needs to change. The missing-template behaviour stays the same: a clan with no matching CharacterObject still gets no hero for that index. A test should check that the template strings produced for indices 0 to 2, and for a wrap such as index 4, match what the DivRem version produced.